The view-settings class spells two of its public fields "AixsTextSize" and "AixsTextStep" instead of "Axis…". These fields hold the size and spacing of the axis tick labels. The typo spreads to every place that reads or writes them, which makes the code harder to search and read. The fields should be spelled correctly everywhere they are used, and behaviour should not change.

This settings dialog fills its txtFontSize and txtFontStep text boxes from vs.AixsTextSize and vs.AixsTextStep. When the user confirms, it parses the boxes back into those fields, using Check.ConvDouble for the size and Check.ConvInt for the step. The fields are public on the settings class in UserClasses and default to 1 and 5. Several other forms also copy iniCGView.AxStrSize and AxStrSpace into them. A plain rename to AxisTextSize and AxisTextStep fixes the spelling. The types stay double and int, and the defaults and parsing stay the same.

Because these are public fields rather than properties, I can't keep the old names as aliases without adding wrapper properties. That would leave the typo visible, so I rename outright and update every reference in the same change. All the assignment sites in the main forms and the settings form need the new names. I still need to search the whole solution for any remaining "Aixs" use, for example drawing code that reads the fields. If the settings object is serialized by field name, saved files could stop loading, so I need to check that too. A test only needs to confirm that the solution builds and that a value round-trips through the dialog.